The scene builders each carry their own copies of the same small helpers: one for a named empty transform placed at a point, one for a box-collider solid, and templated UI buttons. The copies have started to drift apart. I want one shared copy of each so that all scenes build these objects the same way, with no change to what any scene contains.

In the level builder, the acceptance-loops exit gate gets its `teleportPos` in two steps: a new "TeleportPosition" GameObject, then its position set to (7, playerSize.y * 0.5, 0). StoryScenes already has a `Marker(name, position)` helper that does exactly this, so I will make it internal and call it here. Going the other way, StoryScenes has its own `Solid` that creates a GameObject, positions it and adds a sized BoxCollider2D. `LevelScene.Solid` does the same job and also takes a layer. I will make the LevelScene version internal and have StoryScenes forward to it with "Default". The level side is the better owner because its `Solid` is the more general of the two.

One edge case: the StoryScenes wrapper takes a Vector3, but `LevelScene.Solid` takes a Vector2 center, so any z value gets dropped. I need to check that no story caller relies on a nonzero z. I also need to confirm that the rest of `LevelScene.Solid` matches the old story helper, namely the collider size and whether the layer lookup behaves correctly for "Default". `Trigger` returns its BoxCollider2D, but no caller in this file appears to use it, so I will make it void. A test should pin down that the teleport marker's position and the story solids' colliders come out the same as before.